The door-swing routine in RotatingDoubleDoor is hard to follow because its working values are named num, num2, num3 and num4. A reader has to trace each one to learn that they hold the signed angle to the target, the push direction, the candidate new angle and the clamped speed. That slows down anyone tuning bounce, friction or audio behaviour. The wanted outcome is the same routine with descriptive local names, so the physics and the end-stop handling read at a glance. The door's behaviour must not change at all.

The update routine finds the desired angle from isOpen and takes Mathf.DeltaAngle from currentAngle to that target. It takes the sign of that delta and zeroes it when the absolute delta is under 0.01. It adds that sign times acceleration times Time.fixedDeltaTime to velocity, caps velocity at maxSpeed, and applies friction. Next it integrates with Time.deltaTime into a candidate angle and checks that against openAngle and closeAngle, either bouncing or stopping with the end sound and a rumble. Finally it derives a clamped speed for the move-audio parameter and writes the angle to both door transforms. All of that is fine. The problem is only that the four temporaries carry meaningless numbered names.

What each one holds is clear from its use. num is the signed angle to the target, so I'll call it angleToTarget. num2 is only ever -1, 0 or +1 and multiplies acceleration, so pushDirection fits. num3 is the angle being computed for this frame, later clamped and stored back into currentAngle, so newAngle. num4 is the absolute velocity clamped to maxSpeed and snapped to zero below 0.01, so speed.

I'm choosing a pure rename over splitting the routine into helpers for the bounce, the audio and the transform writes. The existing comments already describe the sections, so better names are enough. Extracting methods would move code around and risk subtle ordering changes, for example StopMoveAudio firing after the transforms update. A rename keeps every expression identical.

I'm deliberately not touching the existing behaviour. That covers the mix of fixedDeltaTime and deltaTime, the 0.01 thresholds, the bounce multiplier written as 0f - bounceOpen, and the left door mirroring through 0f - newAngle. Changing any of those would alter feel or audio, and this task is readability only. The names must also not shadow a field. currentAngle, velocity, maxSpeed and the rest already exist as members, so I need to check that none of angleToTarget, pushDirection, newAngle or speed is already a field in this class. A local named speed next to maxSpeed is the likeliest clash to check.

Every occurrence has to move together. That includes the assignments inside both bounce branches, the closing currentAngle assignment, the paramSpeed.Set call and both localEulerAngles writes. A missed one either fails to compile, which is the easy case, or silently reads a stale value if some other variable of that name were in scope. Nothing outside this method refers to these locals, so no other file needs editing.

For verification, a test should pin the observable behaviour rather than the names. With a fixed timestep, stepping the door from closed to open should give the same angle sequence as before. A fast arrival at openAngle with bounceOpen above zero should reverse velocity scaled by bounceOpen. A slow arrival should clamp to openAngle, zero the velocity and trigger the opened audio and rumble. The same holds at closeAngle. The speed parameter sent to paramSpeed should still be zero when the door is at rest.